The logoff retry counter field in the ProbeEndPoint ICA handling class has a misspelled name, with a doubled "d" in "Failedd". It sits next to the correctly spelled disconnect retry counter, so the code reads inconsistently and the field is awkward to search for. Please fix the spelling so the name matches its sibling. The logoff retry behaviour for Application and Desktop probes must stay exactly as it is.

The class keeps two retry counters, `_onDisconnectFailedRetry` and `_onLogoffFaileddRetry`. The constructor sets the logoff one to 2 for `ProbeType.Applications` and 0 otherwise. The logoff-failed handler logs the current count, and while it is above zero it decrements it, calls `IcaInstance.Logoff()` and sleeps for 20 seconds. The only problem is the typo in the logoff counter's name. It breaks the naming pattern of its sibling and makes a grep for "LogoffFailedRetry" miss it.

I'll rename the field to `_onLogoffFailedRetry` and update every place that uses it: the declaration, the assignment in the constructor, the error log message, the `> 0` check and the decrement. Because the field is private, the rename probably can't reach anything outside this class, but a project-wide search is cheap and I'll still run one. The log text only prints the field's value, not its name, so the message output stays the same. No behaviour changes. Applications still get two logoff retries and Desktop probes get none. A rename needs no new test. Compiling the project confirms every reference was updated, and any existing tests of the retry counts should still pass unchanged.